Game_Steuerung's difficulty checks wrap each PlayerPrefs.GetInt("Difficulty") comparison in an extra, pointless pair of parentheses, and Straw indexes strawbales with a needlessly parenthesized i. This noise makes the code harder to read. Remove the redundant parentheses without changing any behaviour.

In Game_Steuerung, after the plane is moved back to last_position, a chain of if/else-if branches reads PlayerPrefs.GetInt("Difficulty") and compares it with 1, 2 and 3. Each condition sits inside a double set of parentheses. The inner pair groups nothing and only adds clutter. The same goes for the (i)*3 inside the strawbales index expression in Straw. I only strip the extra parentheses, so the equality checks and the multiplication read and evaluate exactly as before.

I am not going further. I could read the preference once into a local or turn the chain into a switch, but that changes the structure and is more than a cleanup asks for. The empty difficulty-1 branch and the existing comment stay as they are. The modulo condition inside the difficulty-3 branch, ((durchlaeufe-last_dead)%3==0), is left alone in this pass. There is no behaviour to test beyond checking that the project still compiles and that each difficulty gives the same speed increases as before.